A popup editor's settings cannot filter the rows it offers by the module it is working for. For example, the acceptance bill's machine picker should offer only the machines on the lines of the chosen lease contract, not every machine. Settings filters need a way to refer to the host module's current data, such as @Module.dsBillList.F.

Today GEPSPopupFrame exposes Module, which is FEditor.Module or null when there is no editor. Nothing lets a filter expression name that module, so a settings Filter cannot depend on the bill being edited. The data popup frame is also getting a Filter read from config when its view has none. For that to be useful, the filter needs a variable that resolves to the host module. The frame already derives from GSPUserControl, and making it an IGSPVariableScope seems the least intrusive hook. TryGetVariable answers "Module", case-insensitively, with Module. Every other name returns false. Module may be null when there is no editor, and how the evaluator handles a null @Module still needs a look.

The test should create two lease contracts with different machines, 72 and 73 on one and 11 on the other. It then points an acceptance bill at the first contract and checks that exactly two rows are offered, and that the pick sets JXID. Switching to the second contract should clear JXID and offer only one row. Picking from it should set both JXID and DZDMXID to that contract's line.